The logarithmic-interpolation settings part calls the native style helpers through a static import of NativeFunctions. Other settings parts in this namespace reach the same helpers through Module1. This part should do the same, so its reset and apply keep working and behave as before.

At present `reset` and `apply` call `ptr_interpolate_style`, `interpolate_style_get_logarithmic` and `interpolate_style_set_logarithmic` unqualified. That works because of `using static Emerge.Data.NativeFunctions`. The normal-score part is moving to `Module1` in the same way, and other parts already call `Module1` for style access. So I drop the static import and qualify the three calls with `Module1`. I am not adding a second import because `Module1` is the access point the rest of the code uses. I still need to confirm that `Module1` exposes these three functions with the same signatures and that nothing else in this file depends on the removed import.

The behaviour must not change. A null style still leaves the checkbox untouched. A missing `chk_logarithmic_` is still skipped. A disabled checkbox is still not written back, so the stored flag keeps its earlier value. A test should cover these points: a round trip of `reset` then `apply` keeps the logarithmic flag, a disabled checkbox leaves the flag as it was, and a null style changes nothing.